In the HelpMainMenu help form, the rich text box that explains the Serial Port list is named with a bare number, topic2. Beside neighbours like labelSerPort and SerPort, it gives no hint of what it describes. Anyone editing this form has to open the designer or read the text to work out which help box belongs to which control. The box should carry a name that ties it to the Serial Port topic. Its text, position, size, tab order and on-screen behaviour must stay exactly as they are today.

The form's designer code sets up several RichTextBox help panels. One of them, topic2, sits at point (17, 300) with size (318, 50) and TabIndex 2. Its text tells the user that the computer is scanned for available Serial Ports, which are put on this list, and that the previously used port is loaded each time. Nearby controls already use descriptive names such as labelSerPort and SerPort, so the numbered name is the odd one out. It makes the form harder to maintain, especially with generic names like topic3, richTextBox1 and richTextBox2 around it.

I'll rename it to topicSerPort. That matches the existing SerPort naming and the "topic" prefix the help boxes already use. The rename has to cover every place the identifier appears in the designer file. That means the constructor call in InitializeComponent, the comment header of its property block, each property assignment, the Name string, the Controls.Add call and the private field declaration. The Name property string changes from "topic2" to "topicSerPort" too, so the designer and any lookup by name stay consistent. The text, location, size, border style and tab index stay unchanged. The order of the Controls.Add calls also stays the same, so z-order and layout are unaffected.

I'm deliberately not renaming topic3 or the richTextBox fields in the same pass, to keep this step small and easy to check. Other code in the project may still refer to topic2, such as the form's code-behind or a resource entry keyed on that name. That needs a look, because a leftover reference would break the build. Unlike topic3, this box sets its text inline rather than through resources.GetString, so probably no resource key needs renaming. A quick check should confirm that the form builds, and that the help window shows the Serial Port text in the same place with the same tab order.